The test project keeps its helpers private to each test class. The hit tests and the render tests each define their own way to start a game at stage 1, press a key and click a menu item, and the hit tests alone know how to park an enemy bullet on the ship. I am about to add tests for the stage flow: title, banners, game clear and game over. Those tests need all of these helpers, and copying them a third time would let the copies drift apart. I want one shared set that every test class calls the same way, with the existing tests unchanged in meaning.

HitTests currently carries three private shared helpers. InStage builds a Game, ticks it 300 times and sets m_Game_Level to 0 so no enemy fires on its own. Key raises Form1_KeyDown with a KeyEventArgs. BulletOnShip writes enemy 0's first bullet into the ch_Teki1_1_V_Val1_1_0_* arrays at the ship's position plus 30, with zero velocity and active set to 1. RenderTests has its own InStage, which also sets m_Blend_Level to 0 so colours can be read, plus matching Key and Click helpers. The game-over flow test I want to write needs InStage, Click and BulletOnShip together, and that combination exists in no single class today.

Key, Click and BulletOnShip only use the Game's own Get, Call and Form, so I will make them instance methods on Game. Inside Game, Get and Call have to be written with brackets because they are keywords. The call sites then read game.Key(Keys.I) and game.BulletOnShip(), which is shorter than passing the game in. For InStage I could add a shared factory on Game or a common base class for the tests. A public module is simpler: its members can be called unqualified, so every `Using game = InStage()` line keeps its current form and no test class needs to inherit from anything.

There is one difference to settle. The two InStage versions differ, and I am keeping the RenderTests one, which also turns blending off. For HitTests this means m_Blend_Level is now 0 as well. Collision and life counting probably do not read the blend level, since it should only affect drawing, but I still need to check that in the form code before trusting it. The comment on the shared version has to cover both purposes: no enemy fire, and opaque effects. BulletOnShip keeps its comment, because the "hits every tick" behaviour is exactly what the blink test relies on.

Once the helpers move, every use in HitTests has to change. That covers the bullet-on-ship tests, the muteki test using Keys.I, the last-life test using the JikiSuu1 menu item, and BomShotHitsEnemy54 using Keys.T and Keys.M. RenderTests needs the same treatment: its private InStage, Click and Key go away and its calls become instance calls. The new FlowTests class can then rely on the shared helpers from the start.

No assertion in HitTests changes. The test of this work is that the existing tests behave exactly as before: one life lost and none during the blink, no loss in muteki mode, the ship switched off on the last life, and BonBon set for enemy 54. The render tests should also still see their colours. The new game-over test in FlowTests then confirms that the shared Click, BulletOnShip and InStage work together from a third class.